The RawImage layout components (mono height, mono width, auto size, fit in box) wrap their aspect-ratio expressions in explicit float casts that do nothing. This clutters the code and probably draws redundant-cast hints. The ratio math should read cleanly, with behaviour unchanged.

In RawImageMonoHeight the aspect ratio is computed in two places: when building the `_current` buffer checked by `Tools.IsSaveBuffDiffButIgnoreSmall`, and as `_ratio` before the anchors and offsets are set. Both wrap the expression `_image.texture == null ? 1 : width / (height * 1.0f)` in `(float)(...)`. The division already yields float because of the `* 1.0f`. The conditional operator then converts the literal 1 to float, so the whole expression is float and the cast is redundant. I drop the cast without rewriting the literal as 1f. The existing form already has the right type, and the smaller edit keeps the intent plain.

The same expression appears in RawImageMonoWidth, RawImageAutoSize and RawImageFitInBox, so I clean those up too, to keep the four consistent. Nothing about the result changes. A null texture still yields 1. A zero-height texture still divides by zero exactly as before. A test should pin down that the ratio is identical before and after: 2 for a 200×100 texture, 1 when the texture is null.